When the same Flipkart product object is processed twice by Deal, its highlights in Sketch and its category path in CategoryDetail come out with every entry repeated. A page read again should give each highlight and each category level once, matching a single read.

Deal builds Sketch by splitting the page on the highlights starter. For each piece that contains the remove marker, it turns the span pairs into "name:value" and appends that to Sketch. A "|" goes in front whenever Sketch is already non-empty. Nothing clears Sketch first, so a second call on the same object adds to whatever the first call left, and every highlight shows up twice. The comment even notes this. The category block has the same shape: it splits CatgoryHtml on "item" and appends into CategoryDetail, which is never cleared either.

The simplest fix is to set each field to an empty string right before its loop. I put the reset inside the "contains" check, so a page without that section leaves the field as it was. The existing "|" check then still works, because after the reset the first entry gets no leading separator. I'll also rewrite the comment. A test should call Deal twice on one object and check that Sketch and CategoryDetail are exactly what a single call produces.